Several places in the DALI code call ToString() on regex group values that are already strings, and elsewhere use casts that do nothing. This is noise that hides what the parsing really does. Drop the redundant calls and casts without changing behaviour.

In this event handler the matched address and command are parsed with Byte.Parse and NumberStyles.HexNumber, and each call goes through m.Groups[n].Value.ToString(). Group.Value is already a string, so ToString() just returns the same text. Dropping it leaves the parsing unchanged. The same pattern appears in the resource-description parsing, where Int32.TryParse and the log directory assignment read group values, and in the read-result handling. That handling also casts readResult, already typed as DaliResults, to DaliResults again. The (ushort) cast on the literal 4095 goes too, since the constant converts implicitly.

This is a tidy-up only, so I am not touching the existing comments about Byte.Parse throwing on non-hex or out-of-range text. That exception can still escape the handler, and fixing it is a separate concern. The outcome a test should pin down is unchanged: the same valid hex input should still give the same address and command bytes, and bad input should still throw as before.